Some banner comments in the server code refer to numbered sections of a design document, for example "(section 19)", "(section 11)" and "(section 20)". Readers who don't have that document can't follow these references, and they go stale when the document is renumbered. The comments should stand on their own.

The banners above OwnerPicker, the hand-over token bucket and the AutoSwitch performance mode each end with a parenthetical section number. The prose underneath the OwnerPicker and token bucket banners already explains the purpose. For example, it says the hand-over budget refills with elapsed time so that a rejoining client and its build queue aren't sent everything at once. So the numbers add nothing a reader can use. If the spec gets renumbered they point to the wrong place, and to someone without the spec they are noise.

I'm only dropping the parenthetical and keeping the rest of each banner unchanged. No code depends on comments, so nothing breaks and nothing needs a test. I could rewrite the references as links or short summaries, but the text below the OwnerPicker and token bucket banners already covers that. Other files probably carry the same "(section N)" style. I'll search the project for that pattern and clean those up as well, so the style stays consistent.